The laser jog command moves the axis at one speed whether or not the laser is firing. Jogging with the beam on at normal manual speed can spoil the work, so it should slow down. When the laser-enable parameter is on (or none is configured) and the reference laser output is on, the jog should use the manual low speed. Otherwise it should use the manual high speed. After one low-speed laser jog, every laser jog should stay slow until the channel goes idle or an emergency stop occurs.

The class already holds static state for this. It has m_bExchange and the cached m_nManuSpeedLow and m_nManuSpeedHigh, shared by every laser jog command, and one channel event clears the flag for all of them. Nothing sets the flag or picks a speed from it, though, because the command has no Execute of its own, so the laser port is never consulted. I'll override Execute. It gets the jog motion and returns if there is none. A direction of 0 means release, so it calls RunAxis with Direction.Undefined on m_nAxis and returns without entering. Otherwise it enters the jog motion if needed and gives up if Enter fails. It then reads ManuSpeedComponent1_ManuSpeedLow and ManuSpeedComponent1_ManuSpeedHigh fresh each time, so parameter edits take effect without a restart, sets Velocity, and runs the axis.

An empty m_strRefBitPort yields no port, which means high speed unless the flag is already set. An empty m_strEnableParam counts as enabled. The flag is only ever set to true here and is never cleared here, so the latch holds until the shared reset runs. That reset path is probably the existing channel handler, and I should check that it still fires on idle and e-stop. Tests should cover four cases. Laser on with enable on gives low speed. Laser off gives high speed. After a low-speed jog, laser off still gives low until the reset. Enable off gives high speed even with the laser on.